The repositories in Structure.Repositories carry cryptic or misspelled local names that make the code harder to read. Examples are the temporary `fuctID`, which only copies `designCriterionID`, and the abbreviated `strrp`. I want these cleaned up without changing any behaviour.

In the loop that builds the language-dependent design criterion entries, the code reads `designCriterionID` and then copies it into a local called `fuctID`. That copy is used only once, as the second element of the `tag` array next to `nodeID`. The name looks like a misspelling and suggests a different concept than a design criterion, so a reader has to trace it back to see it is the same value. I'll drop the alias and put `designCriterionID` into the tag directly. The array order stays node first, criterion second, so the values stored in `Tag` on each `LanguageDependentInformation` are unchanged.

This belongs to a wider naming cleanup. For example, `strrp` becomes `structureRepository` in `SaveGroup`. These are pure renames, so nothing downstream should need to change. Existing tests that check the `Tag` contents should still pass.